Several garage screens show stale state. If I buy suspension or brake tiers on one car, then go back and open an owned car that has not bought them, the panels still show "owned" with live sliders, and nothing resets when I return. Switching a transmission back to an owned tier is not saved and the tick is lost on the next visit. The need-cash panels still count as open after bouncing to the no-internet screen. The menu's fuel panel exposes a "20 Fuel" button that belongs only to the driving scene. I want the screens to match what is actually bought and saved, with menu tests that pin each case.

Suspension_Panel and Brake_Panel each refresh their tiers from PlayerPrefs, but the branches only move things one way. The locked branch disables the sliders and leaves ownedObj and costText alone. The owned branch shows ownedObj and hides costText, but never re-enables the sliders. The panel objects live on after a car change, so a panel drawn for a car that owns a tier keeps its "owned" badge on a car that does not. A panel that disabled its sliders for an unowned car stays disabled after I go back. I'll have each branch set all three things, slider enablement, ownedObj and costText, so the result no longer depends on what the last car left behind.

Transmission_Panel has the same kind of gap. Picking a tier that is owned, or not yet buyable, falls through to the branch that only moves the tick and sets the wheel type. Nothing is written to "Car_N_WheelType_". Going back to FWD after buying RWD changes the car but not the saved value. Leaving the tab and coming back then redraws the tick from the stale pref. I'll save the choice only when "Car_N_Transmission_n_Locked" is 1, because that branch also handles tiers the player hasn't bought, and those must not be persisted.

Need_Cash_Panel and Need_Cash_Mode_Panel close themselves through MyExtension.Close when there is no internet, but their isOpen flag stays true. The panel is hidden yet still counts as open. Clearing isOpen at that point is enough. The menu's fuel panel is built by the same helper as the driving scene's, so it gets the "20 Fuel" button too. I'll pass a flag so only the driving scene wires that button as active. The scene setup also starts the ads manager in the intro scene, whose scripts don't use it. It can start with the menu instead. The marketing test in ServiceTests then has to go through Loading_Start and its Play button, and check that the splash plays "MarketingOpen".

In MenuTests I'll add a small helper that goes back from the customization panel, turns the car selector one way, taps the upgrade button and opens a footer tab. It keeps the per-car loops readable. The suspension and brake tests set "Car_1Lock" so the neighbouring car can be opened. Turning right probably lands on a car that owns none of the tiers, and turning left returns to the one that bought them. For each stop I assert two things. A "set" on a slider succeeds only when the tier is owned, and ownedObj and costText agree. For suspension I also check that FC_Slider is enabled only when the tier is owned.

The transmission test should check the saved pref after switching back to tier 0. It should then leave for the engine tab and return, and check that tickImage[0] is still active. The no-internet tests should assert that isOpen is false as well as that the panel is hidden. The free-cash test should show that one more tap after dismissing the try-again panel credits the cash.

For fuel, tapping "Fuel_Panel.Fuel20L" in the menu should be refused. The no-internet check now comes first and is dismissed. With the network back on, WatchAd fills the tank to 33 and closes the panel, both visibly and by its isOpen flag. The existing fuelTank check on the car stays as it is.